The HTTP client in Com.Caltadex.ConstructApp.HttpClients logs GetPointAndSegment failures as if they came from SubProjectViewModel, and it pulls in view and view-model namespaces it has no reason to depend on. Errors should be attributed to the client itself, and the unused imports should go.

In the catch block of GetPointAndSegment, the client shows the "服务端数据异常" toast, pops the custom modal, builds a message from ep.Message, and then logs through LoggerFactory.GetLogger(typeof(SubProjectViewModel)). GetPointAndSegment failures end up under the view model's logger category, which is misleading when reading logs. It also ties the client to the view-model layer just to name a logger type. The Views and Models.File usings appear to be unused, which adds to that coupling.

I want to call Logger.Logger_Error directly, as the other error paths in this client probably do. I need to check that Logger exists here, either as a member of this class or of its base. If it is not there, I have to add it, created for the client's own type. The toast and the modal pop stay the same. Before dropping the two usings, I'll confirm nothing else in the file still needs them. The ViewModels using may still be needed elsewhere. A test should make a GetPointAndSegment call fail and check that the error is logged under the client's category and still wraps ep as the inner exception.